FTP steps that run with passive mode, overwrite or upload-related options, or the stable-file check switched on fail or behave wrongly. The step dialog saves check boxes as the text "yes" or "no", but the runner converts those fields with CBool, which cannot read that text. Any saved step with these options set should read them correctly and run as configured.

Today the runner reads Data(15) for passive mode, Data(42) and Data(40) for two of the Boolean arguments to briderixFTP.Put on the overwrite path, and Data(31) for lCheckStableTime, all through CBool. The dialog now writes check boxes as "yes" or "no". CBool accepts only "True"/"False" or numeric text, so "yes" or "no" probably throws InvalidCastException. I match the stored format by comparing each field to "yes". That mirrors how the dialog itself now loads its check boxes, for example chkIgnoreCA from gData(20). I prefer this to a tolerant parser that also accepts "True", because a single stored form keeps the dialog and the runner in step.

Edge cases: an empty string, "no", or a leftover "True" from an older saved step all read as False rather than throwing, so such older steps would silently lose their settings. Matching is case-sensitive, so "Yes" is also False. The delete module still uses CBool(Data(9)) for passive mode and compares Data(10) with "1", so its field format needs a check. Tests should confirm that "yes" gives True and that "no" and "" give False for each of these fields.